On the contact info screen, tapping the region or country row does not open the region or country picker screens. Region is set only from the dropdown's string, so users cannot choose from the proper list for their country. Tapping a row should open its picker, preselect the current value, and save whatever the user picks.

Today GoToAccountGeoRegionCommand is an MvxCommand<string> that writes the dropdown's string straight into _geoRegionField. ContactInfoGeoRegionViewModel.Prepare stores the RegionAndCountry parameter and does nothing else, so RegionChoices is never filled. The pickers also close through SelectionChangedCommand, which probably hands over the row object rather than its value. I am making both Go-to commands async and routing them through NavigationService.Navigate. The region picker gets the current region and the selected country code, and when it closes the returned value is written back. A null result, meaning the user cancelled, leaves the field unchanged. Each command can run only while its field is enabled. I am not keeping the string-taking command, because it bypasses the picker entirely.

The region view model now builds its choices in Prepare: US states when the country equals USCountries[0], otherwise Canadian provinces, with the current region marked. Both view controllers call base.CreateView and pass the chosen row's Value back to the view model. The tap binding moves to TapCommand on each row, and the dropdown's InvokeOnCommand is pointed somewhere else. The existing test has to answer the navigation with "CA" and await the command. It should also check that the first navigation goes to ContactInfoGeoRegionViewModel with the old region "TX", and that "CA" ends up in the request sent to the server.